The translation helper in Dalrania.Text is hard to read. Its cache code uses meaningless local names such as temp, temp1 and temp2 for the nested per-language dictionaries, so it is unclear which lock guards which map. It also spells out fully qualified names like System.IO.Path and Dalrania.Collections.XNode inline, and one return statement is split across two lines for no reason. I'd like this file, and its neighbours in the library, tidied so the locking and cache logic reads clearly. Behaviour, file locations and the cache format must not change at all.

Right now Translate looks up a per-source map of target caches in _cache and a per-target map of translations inside it. Both are held in locals named temp1 and temp2, and the method locks on temp2 when it reads or writes a translation. The dirty-cache marker does the same thing with a local called temp that holds the set of targets for a source. The logic is correct. The names just say nothing, and since the comment notes that the commit timer takes the same locks, a reader has to work out what each temp is before they can reason about concurrency. The problem is readability, not behaviour.

My plan is to rename by role. In Translate, temp1 becomes targetCaches and temp2 becomes translations. In the dirty-cache marker, temp becomes targets. The important check is that every use moves together, including the out arguments to TryGetValue, the assignment back into _cache and _dirtyCaches, both lock statements, and the write translations[text] = result. If a lock were left on an old name, the code would either fail to compile or lock on a different object. So I'll rename each identifier as a unit, not edit by hand.

For the qualified names, LoadCache and SaveCache both build the cache path with System.IO.Path.Combine and use Dalrania.Collections.XNode.Load and XNode.Create. The file already calls File.Exists unqualified, so System.IO is very likely imported, and plain Path should resolve. For XNode I'll add a using for Dalrania.Collections. I'm not rewriting these into a shared path helper, even though LoadCache and SaveCache compute the same string. That would be a real refactor and could quietly change where caches live. Here I only want names shortened, with the format string and the CommonApplicationData folder left exactly as they are.

The edge case I need to check is name collisions. If this file also imports System.Xml.Linq, then XNode becomes ambiguous between that and Dalrania.Collections.XNode. That would be a compile error, not a silent swap, but I still need to look at the imports. Path needs the same check, since nothing else named Path should be in scope. The passthrough translator's Lookup currently returns lookupKey with the semicolon stranded on the next line. Joining them is purely cosmetic.

The same sweep applies next door. In the registry node, System.IO.Path.GetFileName gets shortened and a missing space after a comma in CheckParameter.MinimumLength gets fixed. In the XSL helper, self-calls written as XslUtil.Transform and XslUtil.LoadTransform become plain calls. Overload resolution stays the same because the argument types are unchanged, so the TextReader and Stream versions still forward to the XmlReader overload. The System.IO and System.Xml prefixes and stray blank lines also go. In Xmlet, I'll add using System.IO so FileStream, FileMode and FileAccess can drop their prefixes, and use CultureInfo.InvariantCulture directly, since System.Globalization is already imported there.

Since nothing should behave differently, tests should pin down the current behaviour rather than anything new. A save-then-load round trip of the translation cache should give back the same dictionary from the same path. Translate should return a cached entry without a web request. It should return the original text and cache nothing when the request fails or the reply holds no translation. The passthrough Lookup should return its key unchanged. Transform should still produce tab-indented output, and Xmlet's numeric conversions should still parse with the invariant culture. A clean build with no ambiguous-reference errors is the first check.